The stock movement history lists, for one item and for the whole business, and the waste report's item list, are capped by the stock-alert item limit. That couples two unrelated settings: changing the alert cap would silently change how much history users see. Movement listings need their own limit.

Right now the per-item movement query filters by BusinessId and StockItemId, orders by OccurredAt descending, and takes MaxStockAlertItems rows. The comment above it even says the list is capped at MaxStockAlertItems. The business-wide movement list and the waste item list in the other partial file do the same. That constant is named and meant for stock alerts, so reusing it here is an accidental dependency. I'll introduce a private MaxListedMovements constant next to the others and point all three Take calls at it.

Since StockEndpoints is a partial class, a private const is visible across both files. I'll give it the value 100, the same as the current alert cap, so behaviour is unchanged today and only the coupling is gone. I'll fix the comment to name the new limit. A test should pin that a movement listing with more than 100 entries returns exactly 100, newest first, and that alert results still follow MaxStockAlertItems on their own.